A handful of drawing, parsing and export routines release their pens, brushes, string formats, parsers and writers through `Using` blocks. Nearly everything else in the project declares locals at the top of the procedure and releases them with an explicit call. That makes these spots the odd ones out, and they probably also trouble any tooling or compiler setting that expects the older form.

In the afocal magnification/FWD plot, the target-limits box and the target marker should follow the house pattern. Their rendered output must stay exactly as it is, and every GDI object must still be released after use.

Two routines in the afocal plot module matter here. The limits routine returns early when `sMagTarg` is 0. Otherwise it works out a rectangle from `nXL`, `nXR`, `nYT` and `nYB`, fills it with a `SolidBrush` of LimeGreen at alpha 70, and outlines it with a 1-pixel ForestGreen pen with a dashed style. `Plot07Target` has the same early exit. It then draws a red ring with a 2-pixel pen, sized by `PLOT_TARGET`, plus four outward ticks of length `PLOT_TARGET_TICK`. Each GDI object is scoped by a `Using` block. That works, but it breaks from the rest of the code, where locals are declared with `Dim` and released by hand.

My plan is to declare `brushLims`, `penLims` and `penTarget` next to the other locals. Each object is created right before its draw calls and gets `Dispose` right after them. The order of operations stays the same: fill first, then outline, so the dashed border still sits on top of the translucent fill. The ring and its ticks are still drawn with one shared pen, in the same order. Colours, widths, dash style and coordinates do not change, so the picture should match pixel for pixel.

I considered wrapping each use in `Try`/`Finally`. That is what `Using` compiles to, and the same approach already suits the CSV export writer, where an unclosed file would stay locked. For these short sequences of `FillRectangle`, `DrawRectangle`, `DrawEllipse` and `DrawLine` calls I am going with plain create, draw, dispose.

One behavioural difference remains. If a draw call throws, the pen or brush is not disposed on that path and has to wait for finalisation. `Using` would have released it straight away. I want that noted rather than hidden. The early `Exit Sub` when `sMagTarg` is 0 runs before anything is created, so nothing is left undisposed there.

The same conversion applies elsewhere. In the standard plot, the per-lens `penCurve` is created and disposed inside the loop, so each iteration releases its own pen. The same module also handles `penCurr`, the centred `StringFormat` and the label brush in `Plot04Curve`. The Mivanex configuration drawing has two `objPenLine` pens. The camera data reader calls `Close` on its `TextFieldParser` before checking whether `szFields` is Nothing. The export writer gets `Try`/`Finally` with `Close`. I still need to search the project for any remaining `Using` blocks so that none are missed.

For testing, I want a render of the afocal plot into a bitmap, with a non-zero target and known scale limits. The result should match a reference image taken before the change, covering both the green limits box and the red ring with its ticks. A second case sets `sMagTarg` to 0 and checks that neither element is drawn. Redrawing the plot many times in a loop while watching the process GDI object count would show that every pen and brush is still being released.